In the custom grid cell's Paint override, the rectangle that holds the area inside the cell borders is called errorBounds, and the inset rectangle used to draw the text is called resizedErrorBounds. Neither has anything to do with error painting, so whoever reads the text drawing code is misled. Please rename them so the names say what they hold. Painting must look exactly the same as it does now.

Right now Paint calls the base implementation first. It then copies cellBounds into errorBounds, offsets it by the X and Y of BorderWidths, and shrinks its Width and Height by the right and bottom border widths. If the formatted value is a non-empty string, it copies that rectangle into resizedErrorBounds and insets it by 4 pixels left and 1 top, 9 narrower and 2 shorter. When the ContentForeground part is requested, it passes that rectangle to the text drawing call along with the font, fore color and the flags from ComputeTextFormatFlagsForCellStyleAlignment. The "error" in the names probably comes from the error-icon bounds logic that DataGridView cells use, but this code never paints an error. I'll call the outer rectangle contentBounds and the inset one textBounds. That fits the existing comment, which already calls it a text inset.

This is a rename only. The offsets, the border arithmetic, the string check and the paint-part test all stay the same, so pixel output and edge cases such as empty strings or RightToLeft layout do not change. Both variables are locals, so nothing outside Paint refers to them. I'm also tidying similar terse names in the merged-cell bounds getter (tlr, brr), but that is separate. I don't need a new test. Existing rendering checks, if there are any, should pass unchanged, and a build plus a quick look at a grid should be enough.